When the stored procedure calls report an error code (for example, a wrong meter serial number, or no BM with a PIN for that serial), the code fails instead of logging and handling the code. Read the procedure's output and return values correctly so these error cases reach the existing handling.

Both methods run a stored procedure through a data reader and then read an output parameter: `command.Parameters[1].Value` in the first method, and `command.Parameters[3].Value` (the @retval) in the second when no rows come back. They read it while the reader is still open. With ADO.NET's SqlDataReader, output and return parameters are only filled in once the reader is closed. Until then `Value` is probably null, so the `(int)` unboxing throws. The result switch and the `result != 0` trace are never reached.

The smallest fix is to call `reader.Close()` right before each parameter read. I don't want to restructure the reader handling. The reader is probably also disposed later, and closing it twice or disposing after close does no harm. In the second method I only close it on the no-rows path, where rows are no longer needed. A test should run each procedure in an error case, such as -1 or -2, and check that the integer is read and mapped, not thrown.